My profile on the home screen sometimes shows the wrong person. If another user's id merely begins with my login id and that user comes earlier in the user list, that user is taken as me. MyProfile should match only a user whose id is exactly my login id followed by an underscore suffix. Responses from the two loading calls should also be disposed.

Right now MyProfile is the first entry in AllUsers whose UserId starts with the upper-cased loginId. User ids look like a login id, then an underscore, then a suffix, so a bare prefix check also matches longer ids. For example, login KIMCS would match KIMCSA_009 if that user comes first. I'm adding the underscore to the prefix, so the match has to be upper + "_". That pins the login id as a whole segment and keeps the current id format. An exact-equals check would not work, because the stored ids carry the suffix. Splitting on '_' would work too, but it adds more code for the same result. If nothing matches, MyProfile stays null, as it does now.

While I'm here, I'll wrap the HttpResponseMessage in LoadOrgAsync and LoadUsersAsync in using declarations so the responses are disposed. The test should put a user with a longer id that starts with the same login id at the front of the list, then check that home still shows the real profile, 김철수 from 기획감사실.